The main window's tab handlers are being rewritten, and the new Record, Copy, Options and Play Media screens need user-facing text that has no localizable strings yet. That text includes the summary of recordings in a folder, the Record and Stop button captions, the refusal shown when someone tries to stop an automated recording, the On/Off labels for the API setting, the "(none)" entry for the timer monitor, the messages after media downloads finish or fail, and the Expand and Collapse captions. Each needs a translatable resource so the UI is not hard-coded in English.

The strongly typed resource class exposes each resource as a static property that calls ResourceManager with resourceCulture. The images near its end, such as up and mp3AlbumArt, use GetObject with a Bitmap cast. The new MainWindow handlers and the RecordingSummary helper need strings that do not exist here yet. For example, RecordingSummary.Describe formats Properties.Resources.RECORDINGS_SUMMARY with a count and a size in megabytes, so without the property it does not compile.

I am adding eleven string properties in the same expression-bodied style, each calling ResourceManager.GetString with resourceCulture. Each summary states the expected English text, which keeps the intent clear in the code. The names are RECORDINGS_SUMMARY, RECORD, STOP_RECORDING, AUTO_RECORDING_NO_STOP, API_ON, API_OFF, NO_TIMER_MONITOR, MEDIA_DOWNLOADS_DONE, MEDIA_DOWNLOADS_FAILED, EXPAND and COLLAPSE. I am not reusing older strings, even if some look close. These are new screens, and sharing keys would let a translation for one context leak into another. Format strings keep their placeholders, such as "{0} recordings, {1:0.0} MB", so the callers choose the numbers and the culture.

This class only reads the strings, so the matching entries must also go into the .resx file, and into any localized .resx files, with exactly these key names. GetString returns null for a missing key, and string.Format would then fail at runtime. Placeholder counts must match across translations. A test should pin the invariant text: two files of 1 MB and 512 KB should give "2 recordings, 1.5 MB" under the invariant culture. This confirms both that the key resolves and that the format is right.